Two test classes each carry their own private helper that logs in as admin while the demo server allows only one operation mode, then switches to that mode in My Settings. One class only handles canteen mode. The copies can drift apart. The wanted outcome is a single shared way for any test to start the app in canteen or task mode.

Today the inactivity test class has a private Canteen() helper. It sets the DEMO client's "AllowTaskMode" parameter to false under a lock on Server.Store, calls LoginAs("admin", "admin123"), and restores the flag in a finally block. It then opens MySettingsView, waits for IsChangeOperationModeEnabled, runs ChangeOperationModeCommand and waits for the new MainViewModel. The kiosk tests call an InMode(canteen:) of their own, so this logic probably lives there too. I want one helper on the shared app fixture, next to LoginAs, WaitForPage and WaitForNewMain, so both classes call _app.InMode.

The helper takes a canteen flag and disables the other mode: "AllowTaskMode" when the canteen flag is set, "AllowCanteenMode" otherwise. The finally block must still set that flag back to true even if login throws, so later tests see both modes allowed. The cast to AsyncCommand needs its full namespace, because the fixture may not import it. After this, both private helpers go away. The existing tests in both modes, such as the menu contents in canteen mode and task start and stop, already pin down the behaviour.